Two things are missing during play. The in-game objective panel does not show how far the player has got on each mission, so collecting a red item never shows up as progress such as "1 / 2". The colour items on the board also sit completely still. They should now and then play an idle animation, and the ones near the lion should look scared. The board would feel more alive, and players could read their progress at a glance.

The collect test already checks that MissionManager records an amount of 1 for CollectRed and that the score rises. Nothing confirms that the player sees this. The host setup probably never gives IngameObjective's singleObjective and doubleObjective their own representations. I will mark both as owned, so the main objective and the bonus objective each get their own. I will add one assertion to the existing collect test: some SingleObjectiveRepresentation's ObjectiveLabel text should be "1 / 2". Checking across all representations keeps the test from depending on which one the mission lands in.

For idling, GamePlay seems to take a list of idle animation subsystems. I will give it a single IdleAnimationSystem for ItemType.ColorItem, with an interval of 3 to 6 and 1 to 3 items per round, instead of writing a special case in the grid. Level 3 has a Fang item, which is the lion. The new test runs for up to 1800 steps, until some item plays Idle and some item plays Scared. It then checks that every Scared item lies within a grid distance of less than 3 of the lion. That pins down the nearness rule without fixing exactly which items are chosen. Both tests end with AssertNoExceptions.